The near-miss detection code is harder to read than it should be, and it no longer matches its sibling checks. Its key arrays carry names that suggest times rather than point keys. The walk indices are set to zero twice. The coordinate differences carry casts that add nothing. The proximity and vertical-speed checks are being tidied in the same way. This routine should read consistently with them, so maintainers can compare the merge walks side by side. Detected events, their point keys and their distances must stay exactly as they are today.

The near-miss routine copies the key collections of both tracks into arrays named pointTime1 and pointTime2. Those arrays hold dictionary keys, not times; the times come from each point's LocalTime. It then walks them in merge style with idxa and idxb. It uses the keys to look up PositionVario points and passes them to NearmissEvent and foundEvent.Update. idxb is declared as zero just above. idxa is probably declared the same way, since later code resets it to zero before the loop. That makes the second `idxa = 0; idxb = 0;` dead code. The proximity routine does a similar merge walk with arrays already named keys1 and keys2, and it is dropping its own redundant `count1 = 0; count2 = 0;`. So I rename these arrays to keys1 and keys2 and drop the reset. I need to check that nothing between the declarations and the loop changes idxa.

In the distance helper, distCoord1 and distCoord2 cast the first parsed integer to double before subtracting. Without the cast, the subtraction happens in int and the result widens to double on assignment. That gives the same value as long as the difference fits in an int. Coord1 after its first four characters and Coord2 are probably short whole numbers, so that holds in practice. Still, it is the one place where behaviour could differ in principle, so I want to confirm those fields cannot carry values near the int limits. The proximity check takes the same step for dx and dy, so both helpers stay alike.

Nothing outside this method depends on the local names, so no other callers need to change. A test should run two tracks whose points share some LocalTime values and fall inside and outside the limits. It should pin down the number of events, the key pair recorded at the start and at each update, and the 2D and 3D distances. That includes a pair where p1's coordinate is smaller than p2's, so a negative difference still comes through correctly.